Move-type checks in the AI object code compare staticData.MoveType against bare numbers such as 2, 10 and 14. Nobody can tell which movement behaviour each branch handles, and if a type's number changes the comparisons silently break. The checks should name the move type they mean, using the existing MoveType definitions, without changing behaviour.

Right now this AI object picks its forward direction with a test. Unless the context is an AI_BULLT or the move type is 10 or 14, it keeps only the yaw of Skilltransform, so pitch and roll are dropped. In the target-sync listener it accepts a target only when the move type is 2. The move controller beside it does the same with 1, 2, 3, 4, 11 and 17. The enum AICharactorControllerDefine.MoveType already has names for these numbers. I map 2 to MoveType_TargetCharactor, 10 to MoveType_MasterDir_Follow and 14 to MoveType_MasterDireMaxDistance. I compare by casting the enum to int, because staticData.MoveType is probably an int read from data. Changing the field's type would spread far beyond this change.

Behaviour must not change. The one risk is pairing a name with the wrong number, so I check each enum value against the literal it replaces. A test should pin down three cases. Move types 10 and 14 keep the full skill-transform direction. Other non-bullet types get a level, yaw-only forward. Only type 2 takes a synced target, and only when FristTargetRule is neither MuaualIndex nor HeroTargetEnemyIndex.